When a value is edited on one of the statement forms, the chain recalculation can fail partway, and the form then stays frozen and stops responding to the user. The change check in that chain also compares each new result against a stored "old" string rather than what the output field actually shows, so it can be wrong or fail to parse. Separately, when a computed amount becomes zero, the split display fields keep their previous number instead of going blank, which leaves stale figures on screen. All of these should behave correctly, and the same applies to the sibling statement forms.

CALLAZA_m_PrepocetHodnot sets a warning in the status bar and calls base.CALLAZA_p_SboForm.Freeze(true). It then walks a queue of items, starting from callaza_a_sItemUID, until the queue is empty or callaza_l_bReturn is set. For each output it runs the formula through CALLAZA_m_GetDataTable and compares the result with the previous value. Only after the loop does it call Freeze(false), then Update, then clear the status bar. The catch block just wraps the message and rethrows, so any failure inside the loop skips the thaw and leaves the form frozen.

The "previous value" is double.Parse(callaza_l_sItemOUTold). That string starts as string.Empty, and I need to check exactly where it gets assigned. If it is empty or out of date for a given output, the parse either throws, which feeds straight into the frozen-form problem, or compares against the wrong number. The value the user actually sees is base.CALLAZA_p_Items[callaza_l_sItemOUT].CALLAZA_p_ValueConverted. Comparing against that is what the check means: has this output changed from what is displayed? So I'll parse the item's converted value at that point. I also need to confirm that CALLAZA_p_ValueConverted always gives a string double.Parse accepts under the current culture. An empty value would still throw, though the catch will now at least thaw the form.

For the thaw I'll add a local flag, callaza_l_bFrozen. It is set right after Freeze(true), cleared right after the normal Freeze(false), and checked in the catch before rethrowing. A finally block would also work, but the normal path has its own order (thaw, Update, clear the status bar) that I want to keep unchanged. Freeze is also only reached inside the conditional branch. SBO freezes probably nest as a counter, so an unmatched Freeze(false) on a path that never froze is best avoided. The flag makes the catch thaw only when this method actually froze the form, and never twice.

The two helpers that write a number into the display fields have the same kind of gap. The first splits the amount into the whole part in the "CALLAZA_E"+text+"1" field and the truncated fraction in the "…2" field. The second writes "whole,fraction" into the "…1" field, guarded by callaza_l_sCelyRozsah != "0" || callaza_l_sZaciatokRozsahu != "0". When the guard fails, neither helper touches the fields, so a value that drops to zero keeps showing its last non-zero digits. I'll add an else branch that sets those fields to an empty string. That way the display always matches the latest result rather than whatever happened to be there. I should check whether any of these E fields can also act as an output read back by the recalculation. If one can, its blank value would reach the parse described above.

The same recalculation method and the same zero-handling helpers exist in the sibling statement forms. They use the same pattern under different local names, such as callaza_l_sOUTold, callaza_l_sValueOUTold and callaza_l_sItemUIDOUT. Each needs the same three fixes, otherwise the forms drift apart in behaviour. One of them rethrows the original exception instead of wrapping it, and the thaw goes in front of that rethrow the same way.

A test should make the formula lookup throw partway through the chain and assert that the form ends up unfrozen and the wrapped exception still surfaces. Another should set up an output whose stored old string is empty but whose displayed value is a valid number, and check that the chain runs and correctly decides whether to requeue. A third should push an amount from non-zero to zero and assert that the "…1" field, and the "…2" field where the helper uses one, become empty rather than keeping the earlier digits.